When English is chosen in the language menu, only the flags and instruction panels switch. The Greek entrance, section descriptions and video stay on screen. Turning navigation assistance back on after hiding it also fails to bring the points back. Both should work, and tests should cover them.

Today EnglishButton in LanguageSet sets EN/GR, the ConfigurationAndParameters flags and ScenesPersistentData, and opens instructions when not on mobile. It never touches the EntranceGR/EN, EnotitesDescriptionGR/EN or VideoGR/EN objects, so the Greek content stays on screen. The fix in LanguageSet is to deactivate the GR objects and activate the EN ones. The MobileMenuTests setup has to give languageSet the EN fields as well, or the new SetActive calls would dereference null.

Separately, showNavigationAssistancePoints finds points with FindGameObjectsWithTag. That search only sees active objects, so once the points are hidden, showing them again finds nothing. HandleNavigationAssistanceObjects now keeps a list of the points it hid and reactivates those. In the English-button test I check by GameObject.Find that all three EN objects are active and none of the GR ones are. In the mobile test I switch assistance back on after it was off and assert that navigationPoint is active again.